While listening, the listening logo in the final review cannot follow the sound level. Nothing tells it what level is being heard. The controller should report each level reading to the UI, so the logo can pulse with the audio and show the user that capture is working.

Today the static controller receives each LevelUpdateEventArgs in OnLevel and uses e.Average only for its own range check. A reading between -60 and -18 dBV clears outOfRangeSince. A level that stays out of range eventually raises VolumeWarning with its average. Nothing outside the class sees the ordinary per-reading level, so the new final review control has nothing to drive its animated blob with. That control probably scales the ellipse from -60 dB to 0 dB.

I'll add a public static AudioLevelChanged event that carries AudioLevelEventArgs with the average. I'll raise it at the top of OnLevel, before the range check, so every reading reaches the listener whether it is in range or not. Reusing VolumeWarning would not work, because it only fires on sustained out-of-range levels. The sender stays null, as it is a static class. Subscribers will have to marshal onto the UI thread themselves. A test should check that every level update raises the event with exactly e.Average, including values outside the -60 to -18 window, and that the warning logic behaves as before.